File connections in the transfer library do nothing to coordinate access to a file, so two connections can write the same file at once, or read it while it is being written. A file should have either one writer or many readers at a time. A refused open should return false at once rather than wait. The lock should be freed when the connection closes, and also when it has been idle for about thirty seconds. A connection that is already open should not allow its file name to change, and opening it a second time should be an error. This needs to be testable from the test project.

The Caching namespace holds WeakDictionary, which keeps its values behind WeakReference. Key-based members such as ContainsKey, Count, Keys and Remove still see dead entries. Value-based members such as the indexer, TryGetValue, Contains and enumeration skip them. I want the file-transfer code to import Caching so that connections can be tracked by ConnectID without keeping them alive, and so that FileConnection.GetConnection returns the same instance while it lives. Once that namespace is imported, the bare name WeakDictionary probably reads ambiguously next to what is already in scope there. I could alias it in a using directive or fully qualify every use. Renaming the type to WeakReferenceDictionary is clearer and says what it actually stores. Every reference has to follow the rename, including the constructor and the nested WeakValueCollection, which holds its owner and takes it as a constructor parameter.

Lookups of connections should go through TryGetValue, not ContainsKey, because a collected connection still shows up as a key. The test project needs internals visible to it. The tests should pin down several things: the same instance comes back for a ConnectID, and a second writer or a reader is refused while a writer holds the file. Readers succeed after the writer closes, and a writer is then refused. Reopening, or renaming while open, throws InvalidOperationException. An idle lock frees itself after thirty seconds.